The pressure-plate bridge is tested in two places. One test builds its own island and activates the plate by calling the island directly. The request-based plate test stops once the bridge appears. I want the request path to also prove that the bridge falls exactly when its time runs out, so the duplicate test can be dropped.

Today the plate test in PedidosDoMarTests sends a PlacaPisar request. It checks that AtivaAte becomes w.Tick + PlacaDaTorre.DuracaoTicks and that every cell in placa.Ponte is solid on the ilhota. The bridge falling is only covered by PonteDaPlacaCaiQuandoOTempoAcaba in PassoIlhasTests. That test assembles its own archipelago and Island and calls AtivaPlaca, which skips the player request entirely. I'll extend the request-based test with that tail and delete the standalone one. I'll also drop TK-Plates from the PassoIlhasTests summary, since that class will no longer cover plates.

The boundary needs to be pinned exactly. I force the tick to AtivaAte - 1 and step once with an empty InputCommand dictionary; the bridge cells must still be solid. One more step must reset AtivaAte to -1 and make every bridge cell non-solid. This catches an off-by-one in either direction. The same folding probably applies to the insurance and passage tests that poke Seguros and Passagens directly. Those can move onto the step tests that go through MundoDeTeste.Pede.